In the game-over handling, the tally of bot soldiers eliminated in a round is kept in a local variable named `killedCountbool`. The name is misleading. The variable is an integer count, not a boolean, and anyone reading the code could reasonably assume it holds a flag. The same misnamed tally appears in two separate outcome branches. I want both places to use a name that says what the value is, a count of kills. Behaviour must not change: the lifetime "totalKilledCount" preference should still grow by exactly the same amount as it does today.

In two branches of GameOverHandler, the code starts an int `killedCountbool` at zero. It then adds one for each true entry among `playerWon[0]` through `playerWon[5]` and adds that sum to the "totalKilledCount" value stored in PlayerPrefs. The comment above the first branch says the count is made even on a loss. In the second branch, the same `playerWon` flags also decide which bot soldier sprites are swapped to `dead`. The logic is right. The only problem is the name: the "bool" suffix probably comes from the element type of `playerWon`, not the type of the total, and it makes the variable look like a flag.

I'm renaming the local to `killedCount` in both branches, changing the declaration, each increment and the value passed to `PlayerPrefs.SetInt` in each place. Each branch declares the variable in its own block, so the two renames don't depend on each other. Even so, I'll change both together so the two branches still match each other. The PlayerPrefs key "totalKilledCount" stays exactly as it is. Renaming a stored key would cut players off from their saved lifetime totals, so only the C# identifier changes.

The code also suggests folding the six repeated increments into a loop or a shared helper. That would remove the duplication between the two branches, but it changes the structure, and it would mean checking whether `playerWon` always has exactly six entries, which this code assumes by indexing 0 through 5. I'm keeping this change to a pure rename so it's trivially reviewable and can't affect behaviour. Deduplicating can be done separately.

Nothing else should need to change, because the identifier is local to each block. The compiler will catch any reference I miss. A useful test would set up a `playerWon` array with a known number of true entries, run either game-over path, and check that "totalKilledCount" goes up by exactly that number from its previous value. That also covers the zero-kill case.